Starting a new game builds the two starting characters, Asher and Zaine, against the old shared party info rather than the fresh one. Their shared credits, items and state then disagree with the globals. New-game characters should share the same fresh party info the game holds.

In ResetData, each PlayerCharacter is built with globals.sharedPlayerInfo passed in. Only later, under the "Column 1" comment, does the code assign a fresh SharedPlayerInfo to globals.sharedPlayerInfo and set its credits to 20. So pc1 and pc2 capture whatever object was there before. That is null on a first boot, or a stale object from an earlier session. The globals then point at a different instance from the one the characters hold, and the starting credits and items never reach the characters' _sharedInfo.

The fix is ordering. I create the new SharedPlayerInfo right after setting difficulty and playerStartSpawnId, before any character is built, and drop the later assignment. The credit and item setup below keeps writing to the same instance. Patching each character's _sharedInfo after construction would also work, but it is fragile. A test should start a new game on Hard and assert that every player character's _sharedInfo is the same object as globals.sharedPlayerInfo, with 20 credits. It should also check that this survives a save and reload.